A pinned mug in a cheers item cannot clink once its participant has gone more than 1.5 seconds without an update. Pinned mugs are meant to stay in place and remain clinkable, so another user's mug touching a pinned one should still trigger a cheers however long ago the pinned mug was last updated.

In the loop over `Participants.Values`, the check skips any other participant that is the same user, is not active, or was last updated more than 1500 ms before `unixNowMs`. That staleness cutoff is there so an abandoned mug stays active but cannot clink. A pinned mug probably gets no regular updates because it is not moving, so its `UpdatedAtUnixMs` ages past the limit and it silently drops out of clink detection. The fix is to apply the staleness test only when `IsPinned` is false, keeping the self and inactive checks as they are. I prefer this over refreshing `UpdatedAtUnixMs` for pinned mugs, because that timestamp would then stop meaning the time of the real last update.

Tests should cover four cases. A pinned participant not updated for well over 1500 ms still triggers a clink. An unpinned participant past 1500 ms does not. An inactive pinned participant is still skipped. A user's own pinned mug never pairs with that same user.